If an enemy dies while stunned or while it is still reacting to a hit, it keeps running the stun or hit-reaction logic after death. That can leave it in the wrong animation or state. Dead enemies should stop reacting to stun and damage so the death plays out cleanly.

In SwampGuardCont's update, a `dead()` call is made when the enemy dies. After that, three blocks still run unconditionally on their own flags. The first turns `enStats.stun` into a local `stun`, plays `dmgTakenSound` and may zero velocity on ground. The second advances `dmgTakenTimer` while `dmgTaken` is set. The third, under `stun`, drives the Animator, clearing Idle and Run among other things. None of them check `oneDead`. So a killing blow that also stuns, or lands during the hit-reaction window, keeps replaying the sound and overwriting animator state on a corpse.

I'll guard each of the three with `!oneDead` rather than clearing `stun` and `dmgTaken` inside `dead()`. Clearing would not stop `enStats.stun` from setting `stun` again on a later frame, while a guard covers every path. The same bug probably exists in the other enemy controllers (WarGolem, WildHunger, Citizen, Fencer, Berserk, EliteWar, Toxic, Smasher), so they get the same three guards. ChampCont, EliteMageCont, CrazyCont and FireMageCont get only the `dmgTaken` guard. Their stun blocks still need a look.

A test should kill a stunned enemy and confirm the death animation stays and the damage sound does not repeat.